Several small gameplay checks in the main game scene misbehave. The advertising pop-up's "more than a week since it was last dismissed" check goes wrong across month and year boundaries, so the pop-up shows or stays hidden on the wrong days. A critical-hit chance of 0 can still land a critical hit. The fever bonus box is skipped when one hit adds more than one to the fever count and jumps past a multiple of 50. Clearing a box's crying sprite can strip extra letters from its name. Each should behave as players expect. The tutorial pop-up has the same date bug.

The stored advertising date and today's date are both yyyyMMdd strings. The code parses them as ints and compares stored plus 7 against today. That only works inside one month: from the 28th to the 2nd of the next month, the numbers differ by about 74, not 5. I'll parse both with DateTime.ParseExact using "yyyyMMdd" and the invariant culture, and compare the stored date plus AddDays(7) against today. The tutorial pop-up's back button has the same int arithmetic, so it gets the same fix, and its comment needs rewording because the value no longer parses as one int.

CriticalCheck draws UnityEngine.Random.Range(0, 101). The int overload excludes the upper bound, so that gives 101 outcomes from 0 to 100. With Count <= KitCritical, a KitCritical of 0 still crits on a roll of 0, and every other percentage below 100 is slightly too high. Drawing from 1 to 100 makes it exactly KitCritical out of 100.

The fever counter grows by result, which can be more than one. FerverBonusBox tests IsFever_Count % 50 == 0, so a step from 49 to 51 never awards. Rather than keeping the previous value around, I'll pass the increment in. The count crossed a multiple of 50 exactly when the remainder after adding is below the increment. Both branches, below and from 200 on, need this. One step can cross at most one multiple unless it is more than 50, and then only one box is awarded. That seems acceptable, but it is worth noting. An increment of 0 never awards, which is right.

The sprite reset uses TrimEnd("_cry".ToCharArray()). That removes any trailing run of '_', 'c', 'r', 'y', not the suffix, so a base name ending in one of those letters gets mangled. Replace("_cry", string.Empty) removes only the suffix. It could in theory also hit an inner "_cry", but that seems unlikely for these names.

Tests should pin down the pop-up across a month boundary, plus critical chances of 0 and 100. They should also check a fever step that jumps over 50 and a sprite name ending in one of those letters.